The test world reset still reaches into game internals. It clears two GameManager message flags and wipes Soomla profile event handlers by hand. It also only accepts integer preferences, so a test cannot seed a string preference such as a saved timestamp when it loads a scene. The reset should restore only the statics that really outlive a scene, and it should accept both integer and string preferences. Tests should then reflect what a fresh process actually sees.

Today the reset loop resets a fixed table of static fields by reflection. That table includes GameManager's bShowingMessage and bIgnoreLastMessage. After that, the reset nulls ProfileEvents.OnLoginFinished and OnInviteFinished. These steps exist only to hide leaks between tests. The message flags are becoming instance fields, so a reflection lookup for them as statics would no longer find them. Facebook2 is starting to keep its handlers and unsubscribe them in OnDestroy, and the reset already destroys every object in Engine.objects first. Once that is in place, wiping the events by hand is redundant. It would also mask a real leak if a handler were ever left subscribed. So I drop those table entries and the two event assignments. I keep the remaining statics, the Unibiller flag and the rest of the reset as they are.

The prefs seeding calls int.Parse on every value, so a non-numeric value throws. I want to try an integer parse first and fall back to SetString, which keeps existing callers unchanged. One edge case: a string preference that happens to look like an integer gets stored as an int. Reading it back with GetString would then presumably miss. Tests that need that should still set it directly, as the countdown test does. A test should pin down that a scene reloaded after the reset has no leftover handler firing twice.